Only launch tests begin with clean static state. Every other engine test runs with whatever messages and counters earlier tests left in `Caller` and `NotificationStar`. Results then depend on test order. Each engine test should start as a new process would, with those statics empty or at their defaults.

The `EngineTest` constructor calls `Host.Reset()` and sets `PuppetMaster.gameState` to `GameState.Play`. It does not touch static fields on `Caller` or `NotificationStar`. `LaunchTest` has a private static `Fresh(Type)` helper. It walks a type's static fields and clears any dictionary or non-array list. It sets other writable, non-literal, non-readonly fields to their type's default. Then it recurses into non-public nested types. Because the helper is private to `LaunchTest`, other engine tests cannot use it. Which `Fresh` calls `LaunchTest` already makes still needs a look.

I'll move `Fresh` into `EngineTest` as `protected static` so subclasses keep access, and call it on `Caller` and `NotificationStar` in the constructor. The base class needs `System.Collections` and `System.Reflection` added to its usings. The reflective approach assumes each field's type default matches its initial value, so a field that starts non-default would need a closer look. Readonly arrays and readonly non-collection fields are left alone. A test should leave a message or count in `Caller`, then check that a new test instance sees it cleared.